The stochastic %K calculation skips the last full lookback window, so the newest bar never gets a raw %K even when enough data exists. The smoothed main %K, meanwhile, runs past the filled raw values and averages in zeros. Both should cover exactly the valid range.

The raw %K loop runs i from 0 while i is less than Close.Count() - Period, copying Period lows and highs per window. A window starting at i spans i to i+Period-1, so the last valid start is Count - Period, and the strict less-than drops it. The main %K loop then averages three raw values starting at i, up to i < Count - 3. That reads raw entries that were never filled once Period exceeds one, so the trailing smoothed values get pulled toward zero. I'll make the raw loop inclusive of Count - Period and bound the smoothing loop so i+2 is the last filled raw index, which means i goes up to Count - Period - 2.

The Williams-style R calculation in another plugin has the same two off-by-one bounds and needs the same fix. I'd rather fix the bounds than guard against zeros inside the sum, since a real raw %K can itself be zero. If the series is shorter than Period, both loops simply don't run. A test should check that the last raw slot equals the %K of the final window, that Period - 1 trailing raw slots stay zero, and that the last smoothed value is the mean of three filled raw values.